The ad-buff job test in the battle tests also clicks the locked Time props button and checks its tip text and gray look. That locked-button behaviour belongs to the framework test that already opens the same tip, so the two tests overlap and a fault in the tip fails the buff test too. The ad-buff test should only cover the buffs: timers counting down, income multiplied, the effect messages, and their return on the next start. The gray-button check should stay covered, in the framework test.

Job4_AdBuffsCountDownMultiplyIncomePlayTheirEffectAndComeBackNextStart opens the buff page and then first clicks Page_Buff/GameObject/TimeProps, takes a show, and asserts the "Reach level 2 to unlock Time props." tip and that the TimeProps entry carries [ui_common_button_gray]. Only after that does it watch both ads, check the Buff1 and Buff2 labels at 00:00:56 and 00:00:58, the 3/s income, and the "Speed x2" and "Coins x3" effect texts. The framework test that clicks the same TimeProps button already asserts the identical tip text, then closes the tip with OK and checks the buff page is still there. So the tip text is asserted twice, and the gray-button check lives in a test that is about something else.

I'll drop the TimeProps click, its wait and its show from the buff script, so the script goes straight from opening the buff page to the Buff1 ad. That shifts every show index down by one: the labels and income read shows[0], the speed effect shows[1], the coins effect shows[2]. The values stay exactly as they were, and the follow-up run that reopens the buffs and waits 60 seconds is untouched. The gray-button assertion moves into the framework test, read from its first show, right beside the tip text check it already makes, so nothing is lost.

One thing to watch: with the tip no longer opened first, the buff timing starts earlier in the run. The timer assertions are read after the waits that follow the ad clicks, so I expect them to hold, but the labels are the first thing to check if they drift.